The TextMesh wrapping helper in StringHelper has no tests, although it is what keeps labels inside a width and a line count. The string helper tests should also check that it wraps at word boundaries, splits words that are too long, keeps explicit line breaks, obeys a line limit, ends cut text with "..." only when asked, and leaves the mesh's own text unchanged afterwards.

The current string helper tests only cover pure string functions such as the word wrapper, Implode and ReverseString, so the class needs no running engine. StringHelper.WrapTextMesh is different. It takes a live TextMesh and measures text with it, probably by assigning candidate strings to the mesh. That means the test has to create a GameObject with a TextMesh, so the class must derive from EngineTest like the other engine-backed tests. I'll bring in System.Linq, split the result on newlines and trim each line, so trailing spaces left at break points don't break the comparisons.

A test should pin down these cases. With no line limit, "aaa bbb ccc ddd" at width 8 becomes two lines, and a limit of exactly 2 gives the same result. With a limit of 1 it becomes "aaa b..." with the ellipsis and "aaa bbb" without it. A word with no spaces is cut hard: "abcdefghijkl" at width 5 with two lines gives "abcde" and "fg...". An explicit newline in the input counts against the limit. Width here probably matches character count under the test font, so these numbers depend on that and are worth noting. Finally, the mesh's original text, "title", must still be there afterwards, so measuring has no visible side effect.